The spectrum editor tracks which handle the user is dragging (left or right frequency line, bottom or top level line) as a combination of the bit values 1, 2, 4 and 8. These raw numbers are scattered across the mouse-down and mouse-move handlers, so a reader has to recall what each bit means, and adding or reordering handles risks mismatches between the two places. I want the drag state to read by meaning rather than by number, with dragging behaviour left exactly as it is today.

Today the mouse-down handler resets dragging to 0. It adds 1 when the click is within Configuration.clickEpsilon of leftIndex, 2 for rightIndex, 4 for the bottomLevel row and 8 for the topLevel row, using the same epsilon. When both frequency bits are set it keeps only the edge on the clicked side. When both level bits are set it keeps only one of them, decided by comparing e.Y with the bottom line's row. The mouse-move handler tests the same bits with bitwise AND. Nothing is broken. The literals simply carry meaning only through comments, and the comments themselves have to repeat "bits 1 (left) and 2 (right)".

I will give the four values names (DRAG_LEFT, DRAG_RIGHT, DRAG_BOTTOM, DRAG_TOP) and use them in both handlers. Every increment and decrement becomes an explicit add or subtract of the named value, including the bare dragging++ and dragging--. I considered a [Flags] enum, which would be cleaner. But dragging is an integer compared with > 0 after masking, so an enum would mean touching its declaration and every use. Named integer constants keep the same arithmetic. The early return after the top bit is cleared stays as it is.

The constants must equal 1, 2, 4 and 8, or the combined-click logic breaks, since it relies on the bits being distinct. I still need to check for any other place that reads or writes dragging, such as mouse-up or cursor selection, and convert it too. A test should click near one line, near two overlapping lines, and near a corner, then confirm that the same lines move as before.